Several UI panels in this file still use old identifiers that the rest of the client is moving away from. These are the entity death state check, the run-handler-enter global event, and the first-charge order command ID. The panels should use the same shared event, entity-state and command definitions as the rest of the client, so that behaviour stays consistent and the build keeps working as the old names go away.

Three places here still use the older naming. FightingSubPanel_EnemyDirect.ForeachEnemy skips dead entities by checking ENTITY_STATE.ENTITY_STATE_DEATH. FightTopDepthPanel registers OnRunHandlerEnter under UtilGlobalEvent.Event.RUN_HANDLER_ENTER. FirstCharge2Panel sends the charge order request with a byte-cast ChargeCmdFirst.GET_CHARGE_ORDER_COMMAND. The other panels being migrated now use GlobalEvent.RunHandler_Enter and the per-module command types, such as instance_command.*_C, without casts. So these three spots should follow the same pattern: EntityStateIndex.ES_DEAD, GlobalEvent.RunHandler_Enter, and charge_command.GET_CHARGE_ORDER_NUMBER_C.

I'm not adding a cast or a shim that maps old names to new ones. A mapping layer would keep two vocabularies alive, which is the thing this cleanup is meant to end. The risk is behaviour, not naming. ES_DEAD has to mean the same state the old death flag did, or dead enemies would stop being skipped. GET_CHARGE_ORDER_NUMBER_C has to carry the same wire value, and the SendCommand overload that accepts it needs a look. The RunHandler_Enter value should match whatever the trigger side now fires. Otherwise FightTopDepthPanel would quietly never get OnRunHandlerEnter. A test should check three things: dead enemies are still skipped, the panel still reacts when entering a run, and the first-charge order request reaches the server unchanged.